The generic interface IDisplayTextValue spells its second type parameter "TConcretType", and its summary comment repeats the misspelling. The public shape of the interface should be spelled correctly in both the doc comment and the declaration, so readers and IntelliSense see a clean, professional name.

The interface IDisplayTextValue<TValueType, TConcretType> describes a pick-list or tree node. Its second type parameter lets Children be a List of the implementing type itself. The parameter name is misspelled in three places: the summary comment, the interface declaration, and the type of the Children property. Nothing else is wrong. Key, DisplayText, IsChecked and the rest of the members stay as they are.

Renaming a generic type parameter is source-compatible. Implementers and callers bind the parameter by position, never by name, so existing implementations such as class Foo : IDisplayTextValue<string, Foo> keep compiling. Only a doc comment elsewhere that refers to it, for example a typeparamref, would need the new spelling. That probably means a quick search for "TConcret" across the project, though I only expect this file to change. A test would only pin down that the project still builds and that implementers compile unchanged. No behavior changes.